The view model that loads an asset's default pictures does not build. It still uses the old name for the nameplate member of the asset picture type enum. Elsewhere the code already uses the current names, such as AssetImage. The logic project, and the phone UI that depends on it, cannot compile until this is fixed. The wanted result is a clean build in which asset images and nameplate images behave as they did before: the same pictures are picked, loaded and assigned. Nothing else about the screen should change.

In this view model, the default-pictures setup checks DefaultPictures for an entry of type AssetImage and copies its ImageSource into _parameters.AssetImageSet.AssetImageSource. It then does the same for the nameplate entry, which goes into NameplateImageSource. The loading loop follows the same split. For the nameplate branch it calls PictureUtils.GetNameplateImageAsync, sets IsLoadingFailed when the result is null, and assigns the image. The nameplate comparisons use AssetPictureType.Nameplate, while the asset comparisons in the same lines already use AssetImage. The enum member is probably named NameplateImage, so these references do not resolve. The file also imports Contracts.Views.Base, which nothing here seems to need and which probably no longer resolves either.

The fix is to point all three nameplate comparisons at NameplateImage and drop the stale using. I am not adding an alias member to the enum for the old name. Two names for one value would let this drift back, and other call sites, such as the phone placeholder converter, are also moving to AssetImage and NameplateImage. The Any check and the First lookup must use the same member, or First would throw when no matching picture exists. I am changing both of them together.

Other files in the solution have the same kind of stale names: popup parameter names, nameplate action values, sensor status change types and orientation types. Those need their own fixes before the whole build goes green. A test should check that when a default picture has the nameplate type, its ImageSource ends up in NameplateImageSource and not in AssetImageSource. It should also check that the loading loop routes that picture through the nameplate fetch.